The geometry interop library has been updated, and its topology-type and use-class enumerations now use different member names. The body-conversion code in the BRep namespace still refers to the old names, so the project no longer builds against the new interop. It needs to use the new names while sending exactly the same topology to the modeler engine as before. Closed bodies must still become solid cells and open bodies sheets, vertices must stay vertices, and each edge, vertex and face attachment must keep its meaning. Anything less breaks attachment and later topology lookups.

The converter builds topology cells and uses through `_modelManager.ModelManagerEngine`. `CreateTopoCell` takes an `eABrTopoType` and `CreateTopoUse` takes an `eABrUseClass`, and the code passes the old members everywhere. For cells it uses `cABrTopoBody` or `cABrTopoSheet` on the root cell and `cABrTopoVertex` on every vertex. For uses it passes `cABrUseEdgeVertex` for vertices on edges and shells, `cABrUseFaceEdge` for edges in loop frames and for wire edges under the root cell, and `cABrUseNone` for faces under the root cell. The updated interop names these members differently, so every one of these call sites fails to compile.

This is a rename, and I want no change in behaviour. Old topology types map as follows: `cABrTopoBody` becomes `kABrVolume`, `cABrTopoSheet` becomes `kABrSheet`, and `cABrTopoVertex` becomes `kABrVertex`. Use classes map the same way: `cABrUseEdgeVertex` becomes `kABrUseClass_Vertex`, `cABrUseFaceEdge` becomes `kABrUseClass_Edge`, and `cABrUseNone` becomes `kABrUseClass_Unknown`. The new use-class names describe the child being attached rather than the parent-child pair. That is why both the edge-to-vertex use and the shell vertex-frame use land on the vertex class, which is what the old code already passed for both. I am not adding casts to integers or a local alias layer, because referring to the interop members by name keeps the compiler checking the mapping.

Two mappings need care. The first is `cABrUseNone` to `kABrUseClass_Unknown` for face uses under the root cell. "None" and "Unknown" read alike, but I should confirm that they carry the same underlying value, or at least that the engine treats them the same way. The second is the solid type. The utilities printer was comparing against `kAbrSolid`, and it should now use `kABrVolume`, the same member I pass for closed bodies. Otherwise a closed body could be created as one type and reported as another. The closed/open test itself stays untouched. It is `rawBodyForm.IsClosedBody` for bodies and `connectedBodies.First().IsMeshClosed()` for meshes, and `PartBodyType` still follows the same condition.

The frame-class argument `eABrFrameClass.cABrFrameVertex` stays as it is. It probably still exists in the new interop, but that is worth a check when building, because if the frame enum was renamed too, the build will catch it.

Other code has to move with this. The body-query class takes `IAnsModelerReferenceCOM` and `IAnsModelerReferenceCollCOM` parameters, and these become `IMelvirenModelerReferenceCOM` and `IMelvirenModelerReferenceCollCOM`. The printing utility's comparisons against `kAbrSolid`, `kAbrSheet` and `kAbrLine` must also be updated. I should search the rest of the project for any leftover old member names and fix them all together, so nothing is left half-migrated.

A test should check that a closed raw body produces a root cell of volume type and a SOLID part body type, and that an open one produces a sheet and SHEET. It should check the same for a closed and an open mesh, where only the first connected piece decides. It should check that each edge gets start and end vertex uses of the vertex class, with the start flag true and the end flag false, and that loop-frame edge uses carry the edge class with their `frameSame` sense kept. It should also cover the ellipse vertex added to an edge, which gets two vertex uses with both senses, and confirm that faces attach to the root cell with the unknown class. A round trip through the body-type printer would confirm that the solid, sheet and line categories still match what the converter creates.